Several methods in the DrawHouseImage class use placeholder local names that say nothing about what they hold. Examples are temp1/temp2, _newWall1, first1/first2 and second1/second2, w2, bt3, l1, tempVector2, s1, beginName1/endName2, myFloorGObj1 and index1. Readers of the wall-drawing, wall-length, label-placement and room-building code have to trace each assignment to work out what these variables mean. Please rename these locals to descriptive names so the geometry and data flow can be read at a glance. Behaviour must stay exactly the same: same checks, same thresholds, same objects created.

This class is full of locals with numbered or throwaway names. In the collinearity check, temp1 holds point p and temp2 holds the chain's _lastPoint. The test returns early when the three distances sum to within 5, meaning p lies on the new wall. With those names it is easy to mix up which distance belongs to which point. I'll call them pointPos and lastPointPos so the condition reads as "last to new, minus point to new, minus last to point".

The three blocks that create walls from _lastPoint, _newlastPoint and _newnextPoint each declare _newWall1, although there is never a second one. Each block is its own scope, so I can call the variable _newWall in all three without a clash. In the wall-length calculation, first1/first2 and second1/second2 are the start and end of the side being measured, in the clockwise and counter-clockwise branches. The branches are separate scopes, so both can use sideStart and sideEnd. That makes it clear the two cases measure the same thing along different vertices of v2. The index choices stay untouched: 5, 4 or 3 depending on endW and beginW being greater than 2, and 2/3 versus 1/2 in the other branch.

The remaining renames are local and have no side effects:
- w2, the cached entry, becomes oldWall.
- bt3, the wall's centre lifted to z -15, becomes midPoint.
- l1, the truncated endpoint distance, becomes pointDistance.
- tempVector2 becomes floorPoints, since it feeds RefreshFloor.
- s1 becomes pointGUID.
- beginName1/endName2, which are RoomPointDto objects and not names, become beginPoint/endPoint.
- myFloorGObj1 drops its suffix.
- index1, which is a bool flag, becomes isAmongNewPoints.

I'm sticking to renaming only and not pulling the three near-identical wall-creation blocks into a helper. A helper would be tempting, but it would change the shape of the method. This pass should have a zero-risk review where each hunk can be checked as a one-to-one substitution.

Before each rename I have to confirm the new name doesn't shadow or collide with something already in the enclosing method.
- pointGUID must not clash with another local in the room-building method.
- beginPoint and endPoint must not already exist near the label-update loop. That loop already uses beginP and endP, which are different identifiers, so that part is fine.
- midPoint and pointDistance need the same check in their methods.
- In the loop that uses isAmongNewPoints, the outer loop variable is p and the inner one is _p, and neither is affected.

A C# compile will catch any collision, because it rejects a local that shadows another local in an enclosing scope. The build is therefore the main safeguard. All of these are method locals, so nothing outside the file can refer to them.

Testing should show that behaviour is unchanged. Drawing a wall through an existing point should still be suppressed by the within-5 tolerance. Adding a point should create the same walls, with the same begin/end GUIDs and the lineWidth thickness. Wall lengths should match in both winding directions for walls with more than two neighbours at either end. The old-wall cache should still hit when vertices are within 0.01. Walls whose truncated length is below 1 should still be skipped. Running the existing drawing flows before and after and comparing the saved program data would pin this down.